The UI test helper that answers modal windows cannot drive the backup and restore menu commands. When saving a backup over an existing file, the overwrite confirmation that the save chooser opens goes unanswered. There is also no way to pick a particular file in an open chooser, so restore cannot be pointed at a prepared backup. Tests need both, so that they can check that backup overwrites the old file and that restore reloads the catalog and settings. Separately, raising a control's event through reflection wraps any failure, so a test cannot check the exception the handler actually threw.

Today `Answering` starts a 200 ms timer. On each tick it walks every open form and, for each modal one with an accept button, records its caption and calls `PerformClick` right away, inside the tick handler. For a save chooser whose target already exists, that click opens a confirmation box and runs its modal loop while the tick is still in progress. The timer probably does not tick again until the handler returns, so nothing answers the nested box and the test hangs. The chooser also accepts whatever name it starts with, so a test cannot choose which file restore reads.

I'll stop clicking from inside the tick and post the click with `BeginInvoke` on the window, so the tick returns first and the timer keeps running to catch whatever that click opens. Answering all modal forms in one pass makes little sense once windows can nest. Only the topmost one can respond, so I'll take the last modal form with an accept button. Because the posted click leaves the window open for a moment, a later tick can find the same form again. I'll remember the last form answered so its caption is recorded only once. If it is still there after five more ticks, about a second, I'll click it again, in case the first click did not close it.

For the file name, I'd rather not depend on a particular chooser type. I'll search the window's controls recursively for the first editable (DropDown-style) combo box, which is probably the name box of the managed file dialog, and set its text before clicking when the caller passes a name. The new parameter is optional, so existing callers keep their current behaviour. In `Events.Raise` I'll catch `TargetInvocationException` and rethrow the inner exception through `ExceptionDispatchInfo`, which keeps the original stack. That lets a test assert on the real failure, for example `Process.Start` failing for an http link.

Tests should pin down three things. Backing up over an existing file answers exactly two windows, the chooser and the confirmation, and leaves the backup equal to the database file. Restoring with a typed file name replaces the database and reloads the catalog and settings. That relies on the restore code resetting the dataset rather than clearing it, so the file's own tables are read back. The news list test also needs updating for its extra entry.